The admin client's API calls go out without the signed-in operator's token, so protected endpoints probably refuse them. Pages that read responses as object or dynamic cannot get at fields by name. The company list sends its rows under a key the pages do not seem to expect. Creating a company shows success even when the server refused it. Authenticated calls, readable results and honest create feedback are wanted.

Today `ApiClient` takes only the `HttpClient` and `NavigationManager`, so `_authToken` stays null until something else sets it. The browser clients send the operator's token, but this client does not, and `GetAsync` returns `default` on any non-success status. When a page asks for `GetAsync<object>` or `dynamic`, `JsonSerializer.Deserialize<object>` hands back a `JsonElement`, and dynamic member access on that fails. I'll inject `ITokenStore` and pass `AccessToken` to `SetAuthToken` in the constructor. I discard its result, so if it returns a task this is fire-and-forget, and I should check that it finishes its work synchronously. Changing every page to typed DTOs would also fix the reading problem, but it touches far more code than one branch in `GetAsync`.

That branch applies only when `T` is exactly `object`, which also covers `dynamic`. It turns objects into dictionaries and arrays into lists. Numbers become `int` when they fit and `decimal` otherwise, and null or undefined values become null entries. Callers that cast large ids to `int` will trip over the `decimal` case. `PostAsync` keeps its current behaviour, so `CompanyCreate` only relies on a null result meaning failure and throws on it. `CompanyController` renames `items` to `data`, and every reader of that list response needs a look. Tests should pin down the token being sent, a nested object becoming a dictionary with a list inside, int versus decimal numbers, and the create page refusing to report success on null.